The fight tests for the bird hunt and knife shooting only check the first shot. The test host's "hit knife" picks any live knife, including the one still in the enemy's hand. "hit-player" can likewise use a knife that is held and not flying. A bird that was already hit can be picked again. So the tests cannot tell whether a second shot scores or whether a thrown knife is stopped. I want hits to land only on birds and knives not struck before, and only with projectiles actually in flight. I also want tests that cover repeated shots and the held-knife case.

Right now `Count<T>` counts every active component of a type under the engine roots, with no way to narrow it. The host's `Hit` takes the first live bird or knife as its target and the newest projectile of the right side as the shooter. A knife parented to the enemy's hand counts as a live knife and as a projectile, and so does one lying static on the ground. "hit knife" can therefore strike the held knife. "hit-player trunk" can fire a knife that never left the hand. A second "hit bird" may also return the bird that is already dying.

In the host I'll keep a set of struck game objects and skip them when choosing a bird or knife. I'll prune that set when objects disappear or go inactive. A moving projectile is one whose RigidBody is present and not Static, so a held or landed knife is excluded. The knife target becomes the newest thrown knife that is in flight and unparented. I prefer this to fixing the scene's layering, because the test host is what decides contacts here.

In the tests, `Count` gets an optional predicate so I can count unparented knives, or ones whose velocity.x is zero after a shot. Knives are thrown over time, so the test has to wait for each one. A fixed "wait" would be fragile. I'll add a `WaitFor` helper that polls in 0.05-second steps, up to 200 times (10 seconds), until the condition holds. It does not fail when the time runs out; the assertions after it catch that.

The tests should pin down several things. Two bird shots give coins of 20 then 40. Each of two knife shots adds 15. After each shot, exactly that many thrown knives have stopped horizontally. The win still comes with 6 knives in total. On a fresh start, once a single knife exists it sits in the hand, and "hit knife" reports "nothing to hit: knife". "hit-player trunk" reports "no projectile in flight". After that, the `Struck` path still kills the player and leads to LoseView2.